The security object classes are full of redundant casts. Wherever a key property's setter or the action-item lookup reads a numeric ID, it casts an object key to ObjectIdentifier even though the key is already typed that way. The door-like class with board, in/out reader, bond sensor, RTE, door switch and door lock keys does this in every setter and in its action query. The noise makes the code hard to read and hides the logic that matters, such as the null and non-positive checks. I want these reads cleaned up with no change in behaviour, in line with the same cleanup in the sibling controller and link classes.

Today each key setter in this class (BoardKey, the in and out reader keys, the bond sensor key, RTE, door switch and door lock) checks for null, then writes `(int)((ObjectIdentifier)value).Values[0]` into the matching numeric ID field. BoardKey also keeps `value.ClassType`. The action-item query builds its parameters from `(int)((ObjectIdentifier)ObjectKey).Values[0]` and `ObjectKey.ClassType.FullName`. The BoardKey setter already reads `value.ClassType` with no cast, and the compiler has to accept `Values` on the declared type, so the declared type already is ObjectIdentifier. The inner cast converts nothing. It is only clutter.

The fix is to drop the inner ObjectIdentifier cast and keep the `(int)` unboxing of `Values[0]`. That unboxing is the real conversion. It still throws InvalidCastException if the first value is not a boxed int, the same as now. I am not adding a helper that pulls the ID out of a key. It would be tidy, but the same pattern runs across several classes, and a helper would change the shape of the code more than a readability pass needs. Removing the casts keeps each line visibly the same in meaning. The sibling controller, ISC controller and area/personnel-group link classes get the same treatment so the style stays consistent. A few casts remain there in spots, for example one side of the personnel-group condition, and that is fine for now.

The edge cases must not move. Every null guard stays where it is. The bond sensor setter still clears the sensor when the key is null or its first value is 0 or less, and it still reads `Values[0]` twice. The action lookup still filters on `SourceID = ? and SourceType = ?` with the same two values in the same order. The else branches that clear each ID are left untouched. The cast I am removing converts a value to the type it already has, so no runtime path changes.

A test should check, for each key setter, that a key whose first value is an int sets the matching ID, and that null takes the else branch as before. For the bond sensor it should check that a key with ID 0 or a negative ID clears it while a positive ID is stored. For the action query it should check that the lookup for a saved door still returns its existing action items by numeric ID and full class name.